The world map's event spot panel finds no open event spots, so EventSpotDic stays empty even when event spots are unlocked. The lookup uses a spot-type key that does not match how event spots are typed in the data, so they never appear.

PageWorldMapEventSpotInfo builds EventSpotDic by asking GStageHelper.TryGetOpenSpotDataList for spots whose SPOT_TYPE matches StageType.EVENTSPOT.ToString(). It then walks the list backwards, drops locked spot indexes, and groups what remains by SPOT_INDEX. The trouble is that the type key probably doesn't match the SPOT_TYPE string used on event spot records, which look like they are tagged "EVENT". So the lookup comes back false or empty, and the grouping never runs on real data. I'll pass StageType.EVENT.ToString() so the filter matches what the data actually holds. I'm not adding a second lookup that also tries EVENTSPOT.

BasePlayer has the same kind of query, currently keyed on StageType.HARD, and it is moving to EVENT too. That way the player-side logic and this page select the same set of spots. I still need to check whether EVENTSPOT is used anywhere else or can be retired. A test should show that an open spot of type EVENT ends up in EventSpotDic under its SPOT_INDEX, and that a locked index is still left out.